The controller discovery and socket-setup code is hard to read because its names say the wrong thing. The index parameter of UDP_OpenSocket2 is misspelled "adpater_index". A variable called "tmpmac" actually holds the controller's IP address, while "mac2" and "tempmac" hide which MAC belongs to the controller and which to the local adapter. Similar vague or misspelled names appear in the related scanning, list-sorting and device-naming code. I want these names to describe what they hold, with no change in behaviour, so the duplicate check and the adapter table can be reviewed without tracing every variable.

The discovery loop builds each table entry from three strings. The first is the responder's address, taken from endpointReceive with any trailing ":port" cut off at the last colon. The second is the controller's MAC, resolved from that address through ResolveMac.GetMacFromIPv4Address and formatted as six hyphenated hex bytes. The third is the local adapter's physical address, formatted with BitConverter.ToString. All three go into isnotinlist2 and then into the my_network_adapters entry. The address is kept in "tmpmac", and the two MACs are "mac2" and "tempmac". So the one value that is not a MAC is the one named like a MAC, and the two real MACs differ only by a suffix. A reader checking the isnotinlist2 call or the ZWdeviceIP assignment has to trace each name back to see which value it is. That is the readability problem.

I am renaming rather than restructuring because the logic itself is fine. The names become remote_ip, controller_mac and adapter_mac, which match the fields they feed: ZWdeviceIP, ZW_MAC_address and MAC_address. I considered pulling the endpoint parsing and MAC formatting into helpers, but that would change the structure of a loop that is already deeply nested. Plain renames keep the change reviewable as behaviour-neutral. For the same reason I leave the string formats, the 20-entry cap check against my_network_adapters.Length, and the port-stripping logic exactly as they are.

In UDP_OpenSocket2 the parameter "adpater_index" is a typo used in five places: socket creation, the AddressFamily local, the bind-address choice, the PacketInformation option level, and the Connect endpoint on port 4123. Renaming it to adapter_index changes nothing for positional callers. A caller that passes it as a named argument would break, though, so I need to check the call sites. I also drop the "not used" remark next to the ZW_MAC_address assignment. It is a claim nobody maintains, and whether anything reads that field probably still needs a quick search.

The same pass covers the sibling code. In the other scan routine, "netindex" is really the NetworkInterface and becomes adapter. "rfbuf" becomes rxbuf and "IPwithport" becomes remote_ip, since the port is removed straight away. "foundcount" only controls the receive loop, so attempts fits it better. In the list-view sorter, "FirstObjectCompare" and "FirstObjectCompare2" become ImageTextCompare and CheckboxTextCompare to match their types. The regex local in IsDecimalNumber stops calling itself "NotDecimal" when it matches decimals, and the "Constatns" region label is corrected. In the device-description lookup, "whoivbe" becomes hyphenated_names, because true selects the ZWL- names and false the PRO.ZWL. names.

The edge cases to watch are name collisions and missed occurrences. This file's discovery method already declares an attempts variable in its own scope, which is separate from the other routine, but I should make sure no new name shadows an existing field or local in the same method. In the discovery loop, results_mac is reused for both the controller bytes and the adapter bytes. I keep that as it is, since the two strings are built before reuse.

There is no new behaviour to test, so a test should pin down that discovery output is unchanged. The log lines "    Remote IP: {0}" and "    Remote MAC: {0}" should print the same values, and each table entry should end up with the same ZWdeviceIP, ZW_MAC_address and MAC_address as before. A repeat responder should still be stored once. The list sort should still pick the image or checkbox comparer by mySortModifier. The device description should still choose dotted names only when who_started_me equals PC_STRING_NAME.